The mission controller and the Christmas popup contain several misspelled private names: `RigisterListener`, `OnTooksPhoto`, `OnUnLockGargen`, a coroutine field called `LastClaled`, plus `OnExpried` and `MiniutsLeft` in the popup. The misspellings make the code harder to search and read. `LastClaled` in particular says nothing about what it holds. The names should be spelled correctly and describe what they are, so the mission and share-photo flow is easier to follow. Runtime behaviour must stay exactly the same: missions, listeners, share-photo waiting and special-mission expiry should all work as they do today.

The controller registers a handler per `MissionsType` through a private method spelled `RigisterListener`. It is called in four places: twice when active missions are restored (regular and special), once when regular missions are activated, and once when special missions are activated. The `TookPhotos` case hands events to `OnTooksPhoto`, and the `UnlockGarden` case hands them to `OnUnLockGargen`. The matching removal switch names the same two handlers. In the photo handler, a private `Coroutine` field called `LastClaled` keeps the current `WaitingForSharePhoto` coroutine. Before a new wait starts, any earlier one is stopped, so only one coroutine watches the share state. The name gives no hint of that job.

None of this is a functional defect. The problem is readability: a reader searching for "Register" or "Garden" misses these methods, and `LastClaled` reads as noise. I will rename the method to `RegisterListener`, the handlers to `OnTookPhoto` and `OnUnlockGarden`, and the field to `sharePhotoWait`, which says what it tracks. In the Christmas popup, `OnExpried` becomes `OnExpired` at its declaration and its four call sites, and the local `MiniutsLeft` becomes `MinutesLeft`.

I am deliberately limiting this to private members and locals. Other misspellings look just as tempting, including the class name `MisionControl`, `misionType`, `currentMisionActive` and `EventID.OnUnlockGadern`. Those are public, shared with other files, or part of an enum. The class name is probably tied to the script file and to components already placed in scenes, so renaming it could break references in ways the compiler does not catch. Private members can only be reached from inside their own class, so the compiler will catch every missed reference.

The one place where a rename could fail silently is string-based lookup. `OnExpried` is a private method with no access modifier. Before renaming it, I need to check that nothing reaches it through `Invoke`, `SendMessage`, an animation event or a UI event configured in the inspector, because none of those would fail to compile. The same check applies to the controller's handlers, though they are probably only referenced through the lambdas in the two switches. `MiniutsLeft` is a local variable, so it carries no such risk.

Inside the controller, every reference has to move together. That means the call sites in the restore and activation loops, the lambdas in both the register and remove switches, the `ReferenceEquals` check, the `StopCoroutine` call and the `StartCoroutine` assignment in the photo handler, and the method declarations. The surrounding logic stays exactly as it is. That includes the `actionB` flag being passed through, the saved-minute bookkeeping, and the share-wait `continue`.

There is no new behaviour to test, so what matters is that the project compiles and behaves the same as before. A useful check is to take a share-photo mission twice in a row and confirm that only one wait coroutine is left running. I would also activate a garden mission for a garden that is already unlocked and confirm it still completes on activation. Finally, I would let the special mission run out and confirm the popup still clears the special mission lists and closes.